When the client releases a network connection before the background reader has begun, or while it is still reading, the reader can fail with an unhandled exception instead of ending quietly. A connection released on our own side should let the reader stop without errors. Likewise, a secure connection released before its connect completes should not report a result afterwards.

The reader loop in this transport gets the stream lazily: on its first pass it calls this.client.GetStream(). If Network.Release has already closed the client, that call throws, probably ObjectDisposedException or InvalidOperationException depending on how far the close has gone, and nothing catches it. Further down, the read path already catches ObjectDisposedException and returns null so the reader ends quietly, but an InvalidOperationException from a closed client escapes. Both cases mean the same thing, a close from our side, so I treat them the same way. Around GetStream I break out of the loop. In the existing handler I widen the filter to both types while keeping the return of null.

I use an exception filter rather than a bare catch of Exception. Real I/O failures still go through the existing path that pushes the error onto this.queue, and only these two types count as a local close. In SecureNetwork.callback I add a guard that returns early when Network.network is no longer this instance, so a late connect result is ignored. Tests should release the connection before the reader starts and again in the middle of a read, and check that no exception surfaces and no callback fires.